Choice deserializers for the OWL 2 XML types return early once a branch matches, and they skip `xr.ObjectParsingEnd`. A successful read therefore never gets its closing notification on the reader. Only empty results do. Every choice read, matched or not, should end with that call so the reader's start/end bookkeeping stays balanced.

Right now this choice deserializer tries ObjectProperty first and then ObjectInverseOf. As soon as one of those fields is non-null it returns `ret` directly. `xr.ObjectParsingEnd(ret)` only runs in the innermost else, when neither branch matched. The comment above the branches describes this as the intended behaviour, but it means any tracking the reader does for the start of this object is never closed on the normal, successful path.

The same early-return shape appears in the other generated choice types: the individual choice, the entity choice, the data-property axiom choice and the class-expression choice. I'm fixing them together. One option is to restructure each method so it falls through to a single ending. I'd rather keep the branch order and the early returns and call `ObjectParsingEnd` just before each return. That keeps first-match-wins intact and the edit small, and it makes the misleading comment obsolete, so I'm dropping it. The empty case still makes exactly one end call.

A test should check that the end call happens exactly once for each path: ObjectProperty matched, ObjectInverseOf matched, and nothing matched.